The users controller no longer builds. The project is being tidied up: stale namespaces and usings are going away across controllers, views and view models. This controller still imports namespaces that are leaving and returns its "success" answers through the old short-named `av<bool>` wrapper. The group-copy loop also does not compile cleanly. The add-user, create-workspace and group-copy actions should build again against the current models. Each should still answer its AJAX caller with a JSON result saying the operation succeeded, so the front-end behaves as before.

Today every successful path in `UsersController` ends with `Json(new av<bool>(true))`. That covers the add-user branches (including the one that throws "User Created But WorkSpace Already Exists" first), the action that enqueues `CreateWorkspaceFromBundle` on the "aws-api" Hangfire queue, and the group-copy action. The file imports `Models.Avails` and `WSM.ViewModels.Shared`, probably only for that wrapper. Other files in the same cleanup drop stale imports such as `WSM.Server.*`, `WSM.Models` and `Models.Ad`. My plan is to return `AjaxResult<bool>(true)` at each of these points and drop the two usings. I still need to confirm that `AjaxResult<T>` resolves through one of the remaining usings. I also need to check that its serialised shape is what the calling JavaScript reads. If the property names differ, the success handlers in the views need a look too.

The group-copy loop iterates `srcDetails.GetGroups()` with `var`. That probably types `gp` as the base `Principal`, while the body works with it as a group. Declaring the loop variable as `GroupPrincipal` makes the foreach cast each element. That is simpler than casting inside the body. One edge case: the cast happens at the loop header, outside the per-group try. A non-group principal would therefore throw out of the loop instead of being skipped. `GetGroups` should only yield groups, but I want to keep that in mind.

I keep the surrounding logic unchanged: the 5-second sleep, the "Domain Not Integrated" model error and the logging calls. A test should check that each of these actions, on success, returns a `JsonResult` whose value is an `AjaxResult<bool>` carrying true. It should also check that the group loop copies memberships from a source user to the target.